An image item with no image source set is not treated as unset. Saving it writes a `Source` element for the empty source. The image-path value is also read even though there is no source behind it. An unset source should produce no `Source` element and an empty value, so saved definitions stay clean and round-trip correctly.

Today both places test the image's source against `ImageSourceEnum.Unknown`. `ToXml` writes `Source` whenever `_rdlImage.ImageSource` differs from `Unknown`. The other method compares the lower-cased, trimmed `ImageSourceType` name with `Unknown`'s name and only then takes `ImagePath.Expression`. The value that means "no source" is `ImageSourceEnum.None`, not `Unknown`. So an image whose source is `None` gets `<Source>None</Source>` written and its path expression picked up. I switch both comparisons to `None`. I keep the existing forms: a direct enum comparison in `ToXml` and the string comparison in the second method. This keeps the change narrow. The comment above the `ToXml` check still says "Unknown", so I should reword it to match.

Because the second method compares names, the check is only correct if `None.ToString()` matches how `ImageSourceType` renders. I need to confirm that `ImageSourceType` and `_rdlImage.ImageSource` share the same enum. Any other code that treats `Unknown` as the unset image source probably needs the same review. Tests should cover three cases. An image with source `None` writes no `Source` element and yields an empty value. An image with a real source such as `Database` writes `Source` and returns the path expression. Reading the saved output back keeps the source as it was.